The text editor's cursor handling no longer builds against the current core libraries. The input modifier flags now use Control/Meta naming instead of Ctrl/Cmd. Folding is imported as a type rather than a namespace. The window manager's pre-process and post-layout hooks are reached through the IDE's window manager, not a static class. The cursor component needs to compile again and behave exactly as before: the same Ctrl, Shift, Alt and macOS Command handling, selection that keeps extending while dragging outside the window, and horizontal scroll clamping that waits for layout.

Right now `CursorComponent.OnKeyDown` works out its modifier state from `KeyModifiers.LeftCtrl`/`RightCtrl`, plus `LeftCmd`/`RightCmd` gated on `Platform.OSType == eOSType.MacOS`. The out-of-bounds selection tick and the deferred horizontal-scroll clamp reach a static `WindowManager` for `OnPreProcess` and `OnPostLayout`. The file also imports `SolbeTec.TextEditor2.Folding` as a namespace. All three of these now fail against the updated core. The modifier enum uses `LeftControl`/`RightControl` and `LeftMeta`/`RightMeta`. Folding has to be brought in with `using static`. The frame hooks live on `IDE.WindowManager`, the same object this codebase already calls `SetFocus` on.

The fix is a straight rename with no change in behaviour. On macOS the Meta flags mean the Command key, so `flag5` keeps its meaning, and the `flag &&` gate still keeps it false on other platforms. The Ctrl check stays platform-independent as before, and Shift and Alt are untouched. The box-versus-line selection logic that follows reads only these booleans, so it needs no edits.

I could add a local alias or a small static shim named `WindowManager` that forwards to `IDE.WindowManager`, and keep the call sites as they are. I'd rather not. The completion window, the completion component, the go-to-definition code and the diagnostics code are all moving to `IDE.WindowManager` directly. A shim here would leave two spellings for the same hook, and it would hide the fact that these are now instance events. Qualifying every call site keeps the editor components consistent.

The subtle part is the selection tick. `Selection_OutOfBounds_OnTick` is registered with `DoEveryTime` in the mouse-move path. It is removed in three places: on mouse-up, inside the tick when the left button is no longer held or `selectionTickTs` is null, and in the tick's else branch. All four must point at the same `IDE.WindowManager.OnPreProcess`. If I change only the registration, `Remove` would target a different event or fail to compile, and the tick would keep running every frame after the drag ends. `selectionTickTs` guards against registering twice, so I leave that bookkeeping exactly as it is. The scroll clamp uses two nested `OnPostLayout.DoOnce` calls so it runs after `MaxHScroll` has been recomputed. Both levels need the new qualifier, or the inner one would still refer to the old static.

Other files in the editor probably still use the old names: `Key.ESCAPE`, lowercase letter keys, `LCtrl`, the old `SearchReplace` namespace import, or the static window manager. I'll search the rest of the text editor tree for leftovers rather than assume this set is complete. I also want to check that nothing else in this file uses `Folding` in a way that relied on it being a namespace, such as a nested type referenced with a qualifier.

For verification, the build is the first gate. After that, I need to check the behaviour by hand or with tests. Command-based shortcuts should fire on macOS and Ctrl-based ones elsewhere. Shift should give a line selection, while Ctrl+Shift on macOS and Alt elsewhere should give a box selection. Dragging past the window edge should keep extending the selection and stop as soon as the button is released, with no lingering pre-process callback. The horizontal scroll should clamp to the real maximum after a layout change, not a stale one.